The ball selection screen's controller has collected noise that gets in the way of reading and changing it. Some casts and unused locals do nothing, and there are redundant member hops. The scale-by-distance calculation takes the same absolute value twice and compares it with itself before dividing. Compiler and IDE hints flag much of this. The same kind of leftover sits in the user-data helpers and the main manager bootstrap. I want these places simplified so the intent is obvious and the warnings go away. Runtime behaviour must not change: camera sizing, ball spawning, jump tweens and scaling should all stay exactly as they are.

The controller does four things I want to touch. It works out a height-to-width ratio for the camera. It spawns ball instances from `_prefapsInstance` in three places. It starts an endless DOTween jump per ball. It scales each character by its distance from x 0. None of this is broken, but each spot carries dead weight. The ratio casts both operands to float when one is enough, because an int divisor is promoted anyway. Each spawn site casts `Instantiate(...)` with `as GameObject` and then reads `instance.gameObject` on something that is already a GameObject. The jump stores its result in a `Sequence accelerator` that is never read. The scale loop computes `Mathf.Abs(x)` twice, takes the min of the two identical values, and divides by `Mathf.Abs(-SCALE_MIN_POS_RIGHT)`.

Dropping the `as GameObject` casts only compiles as a no-op if `_prefapsInstance` is typed as GameObject elements, so the generic `Instantiate` overload returns GameObject. That is probably the case, since the result is already assigned to a GameObject local, but I'll confirm the field type. With that settled, `instance.GetComponent<BallBehaviour>()` is the same call as going through `.gameObject`. The jump tween does not depend on keeping the returned Sequence. It is keyed by `SetId(obj)`, and inactiveBall pauses it through that id, so discarding the return value keeps the looping and pausing the same.

The scale loop is where I have to be careful. I'm reducing it to a single `distance = Mathf.Abs(x)` and `factor = 1 - distance / SCALE_MIN_POS_RIGHT`, with the existing clamps to [0, 1] left in place. That matches the old result only if SCALE_MIN_POS_RIGHT is positive. The old `Abs(-...)` would have hidden a negative value. The comment describes scale reaching MIN_SCALE at |x| 2 or more, which suggests a positive constant, but I'll check its declaration before relying on it. I'm not rewriting the lerp itself or merging the three near-identical spawn blocks into a helper. That would be a structural change with its own risk, and this pass is meant to be behaviour-neutral.

Alongside this, the same style of cleanup goes into the user-data accessors. `getLastUseBall`, `setCurrentBall`, `getNewGachaBall`, `setNewGachaBall` and `getTotalSecondPlayGame` each copy a key constant into a throwaway local and can pass the constant straight to PlayerPrefs. The `Mathf.Max(1, ...)` floor and the explicit `PlayerPrefs.Save()` calls stay as they are. The main manager bootstrap assigns the new GameObject to a discard variable, and the bare constructor call is enough because the object registers itself by existing.

A test should pin down the scale mapping. At x 0 the factor should be 1. At |x| equal to SCALE_MIN_POS_RIGHT or beyond it should clamp to 0. The midpoint should give the 1.025 scale the comment mentions at x 1. Spawned instances should carry the right `BallBehaviour.Index`, including the wraparound to 1 and to MAX_NUMBER_CHARACTER. Pausing a ball by its id should still stop its jump.